The bundle button on the pause screen does nothing. Its title and picture are never filled in, and clicking it has no effect. It should show its bundle's name and sprite, and a click should take the player from the pause to the bundle screen for that bundle.

Right now UIPauseBundleButton has an empty Start, an empty Init and an empty Click. The titleLabel and sprite fields stay as they were set in the scene, and pressing the button does nothing. UIPause.GoToBundle now does the actual work on Android: it plays the pause's AudioSource, hides the pause, shows the bundle screen and selects the bundle's first car. So the button only needs to fill itself in and hand the bundle off. Init looks up the bundle with ManagerBundlesData.Instance.GetBundleInfo(bundleID). It sets titleLabel from bundleID.ToString() and takes the picture from the bundle's sprite. Start calls Init.

For Click, I go through the pause via ((GameScreenHandler)ScreenHandler.instance).pause.GoToBundle(bundleID). I don't drive the bundle screen myself, so hiding the pause and picking the car stay in one place, and the platform guard in GoToBundle is respected. The cast assumes ScreenHandler.instance is a GameScreenHandler. That should hold in the game scene, but a pause used anywhere else needs a look. If GetBundleInfo returns null for an unknown bundleID, Init will throw. A test should check that the label shows the bundle ID and the image uses the bundle's sprite. It should also check that a click hides the pause and shows the bundle screen with the bundle's first car selected.